The test helper that loads the level always starts from empty saved data. It also gives tests no way to see what the game prints. Tests need to preset saved settings before the level loads and check console output, such as the banner ad message, from that load onward.

Right now the Load helper wipes PlayerPrefs, seeds the random generator, disconnects Google Play, clears quitRequested and registers the level. A test can't put anything in saved data before the level reads it. Setting prefs after Load is too late, because music mute, the chocolate count and hero locks are probably read during the load frame. So I'll take an optional Action that runs right after DeleteAll and before anything else. Wiping first and then applying the callback keeps each load fresh, and a null callback behaves as it does today. For output, I redirect Console to a new StringWriter at the start of every Load and expose it as Log, so each load's log starts empty.

Adding using System makes Random ambiguous with System.Random, so I fully qualify UnityEngine.Random. A test should load with Music, Chocklate and Hero3 preset and assert the UI reflects them. It should also check that Log contains "[ad] banner shown".